Two MetaData instances carrying identical detection and guide object lists never compare equal, because equality currently depends on list identity rather than contents. Anything relying on value comparison of this state, such as change detection, sees spurious differences. Equality should reflect the actual contents.

Right now MetaData.Equals calls Equals on DetectObjects and FGuideObjects, which for list types is reference equality. Two snapshots built separately with the same entries therefore differ. GetHashCode combines the lists' own hash codes, which are also identity-based. The nested object info's Equals compares Disp with ==. If Disp is a reference type without an overloaded operator, that is also a reference check, so it should go through Equals instead.

I'll compare the lists element by element with SequenceEqual, which relies on the element types' Equals overrides. For the hash, I can't keep the list hash codes. They would break the contract that equal objects hash alike. Hashing every element would be costly, so I'll combine the counts, which is cheap and consistent with Equals. Order matters under SequenceEqual, which I accept. A test should check that two separately built MetaData with equal contents are equal and hash alike, and that a different element or count makes them unequal.